The tests treat the ship as a flat plane with no physics. Dropped loot is picked up just by teleporting the player onto it, and nothing checks that objects fall and rest on the decks. The tests should prove that loot falls to the floor and that the player can walk over to it and pick it up, so that gravity and collision are really covered.

Right now `Touch` waits half a second, sets the player's position to the thing's position, then waits again. That is fine when nothing moves under gravity. Now that things in the ship fall and land on decks, loot dropped by `Loot(61)` needs time to settle before anyone reaches it. So I'm lengthening the first wait in `Touch` to 2 seconds, which keeps the other tests that use it working. The G6 test should stop teleporting and check the real behaviour. After 2 seconds the loot's y should match the player's y to one decimal, which shows it fell to the same deck. Then I hold "Right" for a second so the player walks onto it.

The assertions after that stay as they are: the inventory icon shows i/i61 and the pickup sound plays. They now prove that walking pickup works. The new test name says what it covers. The spawn position of the loot probably matters. Holding Right for one second assumes the loot lands to the player's right and close by. I should check that against where `Loot` spawns it.